The end-to-end system tests tag their doc comments with internal job numbers: the class summary cites jobs 28, 8, 46 and 48, and each test's summary opens with "Job N:". Those numbers only mean something to whoever kept that job list. To a reader of the test suite they say nothing about behaviour, and they will go stale as the list changes. The comments should describe only what each test checks: pins, login bonus kinds, pause/resume, errors and maintenance, and a refused input. They should carry no tracking references, so they stay readable and accurate on their own.

Right now the summary on SystemTests lists its areas with parenthesised job numbers on all but the last: pins (job 28), login bonus kinds (job 8), pause/resume (job 46), and errors and maintenance (job 48). The per-test summaries on PinsWearANewPinAndTheHeaderShowsIt, LoginBonusKindsAndTheNextDay, ThePauseMovesTheStaminaTimer and MaintenanceShowsItsPanelAndItsRebootReachesTheTitle each start with a "Job N:" prefix. The rest of each sentence already describes the behaviour fully, so the prefixes add nothing a reader can act on. They tie the docs to an outside numbering that can drift.

I'll strip the references in place. The class summary keeps its list of areas without the parentheses. Each test summary drops its prefix, and the following word gets a capital so the sentence still reads properly, for example "A new pin…", "On the server's…", "Three seconds…" and "While the server…". I won't reword the descriptions or split them up. They already state the checked outcomes exactly, such as the 210 answer, the 1 January 2099 date and the three seconds of background, and changing that wording could blur what each test asserts. Method names, attributes and bodies stay as they are, so the tests behave identically.

Other files in the suite probably carry the same "Job N" habit, and they need a look so the convention goes away consistently rather than surviving in neighbouring test classes. Nothing here needs a new test. These are comment-only edits, so the useful check is that the project still builds and the existing facts still pass unchanged. It is also worth a quick search afterwards for any leftover "job" mention in the doc comments.